Automation checkpoint lineage metadata can be written to storage, but nothing reads a stored row back into lineage for a given saved layout checkpoint. We need a way to load a stored lineage row that trusts nothing. Its key columns must actually name the checkpoint record it is paired with, and its metadata must be exactly what the writer would produce. Rows that point at a different checkpoint should be refused as orphaned. Malformed, oversized, wrong-version or non-canonical metadata should be refused as invalid. Then restore never acts on lineage that does not belong to the checkpoint.

Today the schema class can validate and encode an AutomationCheckpointLineage against a SavedLayoutStateRecord. It produces UTF-8 JSON with a fixed set of properties. There is no inverse. A stored row has a checkpoint id, a layout id, a checkpoint schema version, a record SHA-256, a metadata version and the JSON text. Nothing turns that row back into a lineage object or checks that it belongs to the record it is loaded with. I want a Decode that takes those columns plus the record and either returns the lineage or throws one of the Invalid errors.

The order of checks matters. Metadata version and size are cheap, so they come first: the version must equal CurrentMetadataVersion, and the text must be non-null and within MaximumMetadataBytes. Then I normalize the record through SavedLayoutStateRecordIdentity and take its reference. The key columns are checked against that reference. The checkpoint id is a canonical GUID matching reference.Id. The schema version must be equal. The SHA-256 must compare ordinally equal. The layout id must match the normalized record's LayoutId. A mismatch there is a different failure from broken JSON, so it gets "automation_lineage_orphaned". Only after that do I parse. ExactObject enforces exactly the eleven property names Encode writes, and the helpers (ReadGuid, Integer, ReadPolicy, ReadTimestamp, Float, ReadReset, ReadReference, ReadCovered) build the lineage. Any JsonException is wrapped as "automation_lineage_invalid".

I could re-implement every rule from Validate on the decode side: ranges, timestamp forms, covered-set ordering and so on. I won't. After building the object, I call Encode(metadata, record) and require the result to be ordinally equal to the stored text. That runs all of Validate's checks. It also rejects any non-canonical spelling that parsed fine, such as extra whitespace, a different number format, reordered properties or different escaping. Either would yield the same object while the stored bytes differ. One form per value keeps stored hashes and comparisons meaningful. It does mean I pass the raw record to Encode, which presumably normalizes internally the same way. I should confirm that.

The edge cases tests should pin: wrong metadata version; null or over-limit text; a non-canonical GUID in the key columns; each key column off by one in turn, which should give orphaned; a missing or extra JSON property; a type error inside nested objects like latestReset or source, which probably surfaces as InvalidOperationException or the helpers' own errors rather than JsonException, and I should check those map to Invalid too; and a semantically equal but differently formatted JSON, which should be rejected. A round trip of Encode then Decode should return an equal lineage. The storage reader that loads lineage rows still needs to be wired to call this.